The frame round-trip test checks more than building and parsing: it also recomputes the trailing CRC16 with the simulator's helper and calls CheckCRC on good and deliberately corrupted frames. That CRC checking is to be dropped from this test. It should cover only how a frame is built and parsed, so it no longer fails or breaks for reasons that have nothing to do with framing.

Right now FramesAreBuiltParsedAndCheckedByCrc builds a Frame_0010_01 from "1,25&2,20" and checks the first nine bytes: AA, control word 02 01, length 00 04 and the data. It then compares the remaining bytes to Simulator.Crc16(sent, 1, 8), asserts that BaseFrame.CheckCRC passes, flips sent[6], and asserts that CheckCRC then fails. That makes the framing test depend on the simulator's CRC helper and on CheckCRC. Those probably should not sit here. Whether they get coverage somewhere else still needs a look.

I'll rename the test to FramesAreBuiltAndParsed. The byte comment will note that the CRC16 comes after the data, and the Take(9) prefix check stays. The parse checks keep CW_8_11 "0010", CW_MID 1 and Data, and the throw on a frame whose length 00 09 is longer than its payload also stays. Only the CRC comparison, the CheckCRC calls and the corruption step go. The upload-frame part further down is untouched.